The basket game's guide mode is described by two different types: the options use BkOption.GuideMode, while the chute (transformer) logic still checks against BkGuide.Mode. GetGuideMode() now returns the options type, so the chute code compares against the wrong enum. Chute behaviour should depend on the one guide-mode setting from the options, under its current value names. In non-guided play, chutes should open and accept drops exactly as before, for both addition and subtraction.

The chute code asks BkBasket2.Inst.GetGuideMode() for the guide mode in four places and compares the answer with BkGuide.Mode.NONE each time. The first check opens a transformer that is empty, closed and not moving whenever some guide mode is active. The next two apply the per-frame override when no guide is active: MustOpenTransfoInSubstraction in subtraction, and the matching addition loop. The fourth decides whether dropping into the chute above is allowed, which holds in addition or in any guided mode. Other code already compares GetGuideMode() against BkOption.GuideMode values, so these BkGuide.Mode comparisons no longer match the type it returns.

I will compare against the non-guided member of BkOption.GuideMode in all four places and keep each == and != exactly as it is. I won't add a conversion between the two enums, because that would leave two sources of truth. The point to check is that "not NONE" keeps its meaning. If BkOption.GuideMode has more than one guided level, such as a fully guided mode and possibly a lighter one, then "!= non-guided" has to cover all of them, just as "!= NONE" did. I still need to confirm that the old mode values map one-to-one onto the new ones. I also need to find the other places that use BkGuide.Mode and update them the same way.

A test should pin down the following. In subtraction without a guide, each chute's open state equals MustOpenTransfoInSubstraction for that index, every frame. In any guided mode, an empty, closed, idle transformer opens. In subtraction, dropping into the chute above is accepted only when a guide mode is active.